This component, which spawns guard soldiers, sets their weapon holders and reacts to guards entering slots, does not build against the reorganised gameplay events. It reaches events such as the weapon-equip event and the holder-slot enter event through using directives for the event namespaces, plus one for the network namespace. Those directives no longer fit how the events are now organised. Elsewhere in the project, events are addressed by their full path from the events root. This file should do the same, so that it compiles and its guard behaviour stays exactly as it is.

Right now the file opens with using directives for FieldHospital.Events, FieldHospital.Events.Gameplay, FieldHospital.Events.ActorsHolder, FieldHospital.Events.Actors.Equipment and FieldHospital.Network. It then calls OnWeaponEquip.Invoke and ActorsHolder.Slot.OnEnter.Subscribe/Unsubscribe by short names. The time-of-day subscription is the exception: it is already written out in full as Events.Gameplay.Time.OnTimeOfDayChange. The neighbouring files are moving the same way. They write Events.Actors.Equipment.OnWeaponEquip.Invoke, Events.Gameplay.Scouting.OnLocationReached.Invoke and Events.Player.State.OnMetaParamChange, and they drop their own using lines for the Events namespaces. So the events container is probably now a hierarchy of nested types under FieldHospital.Events rather than separate namespaces. That would mean namespace-style using directives no longer resolve, and I should confirm this against the events definitions.

I could switch to using static directives for each nested event class. That would keep the call sites short, but it hides where each event lives, and the other files do not do it. Writing the full path is more consistent and avoids any clash between the short name ActorsHolder and any type or member of the same name. The file sits inside namespace FieldHospital, so a bare Events resolves to FieldHospital.Events without a qualifier.

Every short-name use has to be rewritten. There are five OnWeaponEquip calls: when guard slots are first populated, for existing armed soldiers, when respawning a guard at a tent, when a guard enters an armed slot, and when the relieved guard gets the running holder. There is also the single standing-holder call after ClearBehaviour. The OnEnter subscribe in setup and the unsubscribe in OnDestroy need the same treatment, and both must keep the same actor.Holder key and OnGuardEnter handler so the pair stays symmetric. The Network using goes too; I believe nothing here uses it, but a compile will confirm that. The Object and Random aliases and the FMOD and Base usings stay as they are. Other files are being updated separately, including the GlobalMapManager static import that now goes through FieldHospital.

None of the holder arguments change. Running holder is used for spawned and relieved guards and for armed-slot entries, and standing holder is used for a guard entering a guard post. The control flow, including the early returns and the DespawnGuard branch, is also left alone.

The first check is that the project compiles with no leftover references to the removed namespaces. Beyond that, a behavioural test should confirm four things. Spawned guards and occupied armed slots get the running holder at start. A guard entering a guard slot gets the standing holder, and the guard it relieves gets the running holder. Once the component is destroyed, OnGuardEnter no longer fires, which proves the unsubscribe targets the same event as the subscribe.